The print date on printed orders uses a 12-hour clock with no AM/PM marker, so an order printed at 3 PM shows "03时" and cannot be told apart from one printed at 3 AM. The printed timestamp should show the true 24-hour time.

When the code builds each trade model for printing, whether from the database rows or from the sample/preview path, it fills 打印日期 with DateTime.Now formatted as "yyyy年MM月dd日hh时mm分ss秒". The lowercase "hh" is the 12-hour specifier, and the format carries no "tt" designator, so afternoon times collapse onto morning ones. The fix is to use "HH" in both places where the string is built. I'm not adding an AM/PM marker, because that would be culture-dependent and look odd beside the Chinese unit characters. Midnight then prints as "00时" rather than "12时".

The existing test only checks the shape of the string with a regex of two-digit groups. That passes for the 12-hour format too, so it can't catch this. A better test parses 打印日期 back with ParseExact using the 24-hour format and InvariantCulture, then asserts the result is within a minute of DateTime.Now. That fails whenever the test runs from 1 PM onward under the old format.